Several identifiers in the game code are misspelled, and the one most used is the public static field on the level-completed popup that holds the seconds a level took, written `secondsThiLevel`. The level controller sets it and the rule tests use it, so the typo spreads to every caller. The same kind of slip shows up in the local star counters and in names elsewhere (`unLuck3`, `isRunnig`, `TriggerNextTutoriaEvent`, `yuoKuBilling`). Spell them correctly so the code reads cleanly and can be searched, with no change in behaviour.

Right now the popup reads a public static `secondsThiLevel`, which the level controller sets before the popup loads. `GetNumberOfStars` compares it against `Enums.starsLimits[level, 2]`, then `[level, 1]`, then `[level, 0]`, and adds one star for each limit the time is strictly below. `ManageLevelData`'s counterpart then keeps the larger of that count and `starsOwned`, with a floor of one. The local `starsThiLevel` in both places carries the same typo. This is purely a naming problem; the logic is fine and I won't touch it.

I'll rename the field to `secondsThisLevel` and the locals to `starsThisLevel`. The field is public, so every writer has to be updated at the same moment or the build breaks: the assignment in `LevelController` after pausing the timer, and the four assignments in `RuleTests`. I could leave an old-name alias, but nothing outside the project should depend on it, and an alias would keep the typo around. A full search for `secondsThiLevel` should come up empty once I'm done, including in scenes or reflection strings, which I still need to check. While I'm in the same area I'll also fix the other misspellings: `unLuck3` becomes `unLock3` in `Billing` along with its callers, `isRunnig` becomes `isRunning`, `TriggerNextTutoriaEvent` becomes `TriggerNextTutorialEvent`, `UpdateNonConsumablLabels` becomes `UpdateNonConsumableLabels`, and the `yuoKu` locals become `youKu`. All of these but `TriggerNextTutorialEvent` are private or local, so they're contained. `TriggerNextTutorialEvent` is public, so its callers need a search, and any method called by name through Invoke or SendMessage needs a check too.

For tests, the existing rule tests already cover this. At 70 s I expect two stars, at 60 s three, and at 90 s the earlier three stars are kept. If they still pass against the new name, the behaviour hasn't changed.